Paragraph (`p`) content and `PARAM` elements don't fit the rest of the odxLib object model. Unlike the other generated element classes, `P`, `P_Type` and `PARAM` cannot be built with a given element name, so code that creates or clones them by name has nothing to call. A paragraph's inner content is also described as a named typed member rather than as part of the paragraph itself. That probably makes reading and writing `<p>` go through wrapper elements that the ODX document does not contain. Both kinds of `<p>` content and these constructors should behave like the other classes.

Today `P` carries two members for its content. `FlowData` is a collection of `Flow_Type`, and `PData` is a mandatory `P_Type`. Both are tagged with `XmlElementType.Type`, and `P_Type` itself is declared as a `Type` in its `XmlObjectInfoAttribute`. None of `P`, `P_Type` or `PARAM` declares a parameterless constructor or one that takes an element name.

The classes being added alongside this, such as `DTCS`, `DIAG_COMMS`, `MATCHING_PARAMETER` and `MATCHING_COMPONENT`, each expose both `()` and `(string elementName)` constructors chaining to `XmlCommonBase`. Their `Clone` methods call `new X(_elementName)`. Their `Init` methods build children with explicit names. These three classes need the same constructor pair before the same patterns can reach them. Clone code or parent `Init` code that names them probably depends on that.

The element-type issue is a mapping question. `FlowData` and `PData` are not real XML elements in the schema. They are groupings that exist only in code. The new classes treat this kind of member, for example `DTCS_Choice` and `MATCHING-COMPONENT_Choice`, as `XmlElementType.PseudoElement`, so the runtime reads and writes their children directly inside the parent. With `Type`, the runtime probably expects or emits a `pData`/`FlowData` wrapper inside `<p>`, which ODX content doesn't have.

I'll switch both member attributes and `P_Type`'s class attribute to `PseudoElement`, and leave `P` itself as a `Class` named `p`. Renaming the members or flattening `P_Type`'s fields into `P` would also avoid the wrapper. But that would break callers of `FlowData` and `PData` and would diverge from how the other choice and group holders are modelled. Keeping the same properties and changing only the metadata is the smaller step.

For edge cases: `P_Type`'s align attribute is nullable and `Init` defaults it to Left, and that default shouldn't change. The `PseudoElement` type must also be consistent everywhere `P_Type` is referenced, not just in `P`, so other uses of `Flow_Type` and `P_Type` still need a look.

A test should load a document containing `<p>` with mixed flow content and check that the content lands in `P` without any `pData` or `FlowData` element being required. It should then serialise the document back and confirm that no such wrapper appears. It should also check that `new P("p")`, `new P_Type(name)` and `new PARAM("PARAM")` keep the given element name and that cloning them works.